Pinecones collected during a run can vanish from the lifetime total. Once a player has picked up pinecones but not yet any iced coffee, loading another scene (for example returning to the Intro) replaces the in-memory counts with the saved totals. Those pinecones never get saved. Collected items should survive scene changes until they are saved, and the menu test should cover this case.

GameManager keeps static running counts for pinecones and icedCoffee. On every scene load, OnLevelWasLoaded reseeds both from the saved totals (GetPinecones, GetIcedCoffee) when "pinecones == 0 || icedCoffee == 0". The guard is probably meant to run only once per run, while both counters are still zero. With "||", any run where only one counter is nonzero gets reseeded, and fresh pickups are overwritten by the stored values. The fix is to require both to be zero with "&&" instead. I'm keeping the lazy-seed approach rather than seeding eagerly somewhere else, because other code probably relies on it.

The menu test needs to reproduce the failure. It records the saved total, increments pinecones twice with no iced coffee, loads "Intro", steps once, and then asserts GetPinecones equals total + 2. After saving and relaunching, the final check also becomes total + 2. Because the counters are static, leftovers from earlier tests would hide the bug. So at the start of the test I reset both private static fields to zero through reflection, which simulates a new launch of the game.